The POS payment modal still uses the old payment vocabulary: a "hybrid tap" method, Sipag as the default tap provider, and "received amount" and "NSU" fields on the payment request. The shared enums and request contract now use Tap, InfinitePay, ChangeFor and ExternalReference, so the modal no longer matches them. It needs to list tap gateways, charge by tap and record cash and tap payments using the current names. A tap charge with no matching provider should fall back to a provider that actually takes tap payments. Cash and tap checkout at the counter depend on this screen.

Right now the modal builds its list of tap gateways from method links whose Method is PaymentMethod.HybridTap. Each link must be active and its gateway must be active and available on POS, and the list is ordered by Priority. Starting a tap charge sets the method to HybridTap. When the selected gateway id is not in the list, the provider type falls back to GatewayType.Sipag. The tap payment is then recorded with an Nsu argument. A cash payment sends ReceivedAmount, but only when Change has a value. The shared enums and CreatePaymentRequest have been renamed elsewhere, and this file still refers to the old members, so it has to follow.

The tap method becomes PaymentMethod.Tap in the gateway filter, in the method assignment and in the recorded payment. The terminal's NSU from tapResult now goes into ExternalReference. For cash, the same conditional value goes into ChangeFor, and the comment that names the field needs the same update. The fallback is the one change that is more than a rename. The new GatewayMethods rule lists only MercadoPago, SumUp and InfinitePay, and Sipag is absent, so it is probably gone. Of the two providers that accept Tap, InfinitePay is described as charging by tap. I'll fall back to it rather than pick SumUp, and I'll update the comment so it names the new default.

Some behaviour has to stay exactly as it is. The cents conversion keeps rounding half away from zero, so 12,345 still becomes 1235. Paying the exact cash amount still sends a null ChangeFor, because Change has no value in that case. A failed create after a successful tap still shows the message that tells the operator to check Pagamentos. The dropdown still has the edge case where it holds an id that is no longer listed, and that is exactly when the fallback applies. Other screens, such as OrderModal and LinkMethodModal, move to the new names as well. I'll search for any remaining uses of the old members.

Tests should check the following. The tap gateway list includes only active, POS-available gateways linked to Tap, in priority order. A tap payment is created with PaymentMethod.Tap and ExternalReference equal to the terminal NSU. Cash above the total sends ChangeFor and exact cash sends null. An unknown selected gateway resolves to InfinitePay.